Several members used in the component export and file-dialog code have names that say nothing, such as `_f39a2_`, `_f3995_`, `_f3c7f_` and `_f4069_`. Anyone reading the filter that decides which components go into an exported list, or the setup of the save dialog, cannot tell what each flag or setting means without tracing its definition. We want these members to carry descriptive names, used the same way in every place that touches them. Behaviour must not change at all: the same components are exported, the dialogs look the same, and rows sort the same way.

In this file there are two export paths that walk `ftcircuit2.Components` and skip some components before reading `GraphProps.layer`. The first skips a component when `_f127b_` is false or when any of `_f39a2_`, `_f3995_`, `_f35c2_` or `_f35c4_` is set. The second skips it when any of the last four is set. Both paths then open a `UIFileDialog`, suggest a `.txt` file name, set `_f3c7f_` to `OptionControlPosition.Bottom` and set a text/CSV filter. One path also sorts rows by their fourth field, passing `array3[3]` and `array4[3]` through `FTCompare._f4069_` and then comparing the results. The logic is fine. The trouble is that the names hide what the checks mean.

I'm renaming the members themselves, at their definitions, and updating every call site in the same step. `_f39a2_` becomes `is_move_packed`, `_f3995_` becomes `is_named_root_obj`, the dialog's `_f3c7f_` becomes `PreviewControl`, and `FTCompare._f4069_` becomes `CreateUniqueLabel`. I could add well-named wrapper properties and leave the old members in place, but then every idea would have two names, and new code could use either. A single name throughout is the point. The same names already appear in the sibling files I'm touching: the `GalriVia` export filter, the print setup, and the circuit and log-file save dialogs. Those places get the same treatment, along with other opaque members there such as `_f398c_` → `is_position_sensor`.

I'm leaving `_f127b_`, `_f35c2_`, `_f35c4_` and `_f3c7e_` alone for now. I only rename what I'm confident of, and a half-right name would mislead readers more than an opaque one. The order and polarity of the conditions stay exactly as they are. The first filter keeps its leading `!ftcomponent._f127b_`, the second keeps none, and the `GalriVia` filter keeps its negated form.

There are a few edge cases. One of the log-file dialogs sets the property inside an object initializer, so `PreviewControl` has to stay a settable property, not become a method. If any of these members is read by reflection or serialized by name, such as XML attributes or settings keys, the rename could break stored data. I still need to check that before I commit. The same goes for any other assembly that binds to these names, and for code in files I haven't opened yet. The compiler will catch the direct uses, but not string-based access.

For verification, the build must succeed with no leftover references to the old names. The export output should be byte-identical before and after on a circuit that has components of each flagged kind: move-packed, named root objects, position sensors and hidden layers. That shows the filters select the same set. It should also include rows whose fourth field differs, so the sort order is shown to be unchanged. The save dialogs should still place the option control at the bottom.